When a second object is anchored while the first one is still sitting on the anchor, the new placement run moves the wrong object and the newcomer never reaches its destination. Each anchored object should travel through its own places, so that both end up at the final place.

PlaceCoroutine picks the object to move by taking the anchor's first child, then keeps that Transform for the whole run so that later anchorings don't take it over. That holds only when the anchor has a single child. If SetAnchored parents a crab to the anchor while the duck is still attached, the new coroutine grabs child 0, which is the duck again. The crab is never moved. Judging from the test, SetAnchored has just parented the new object, and in Unity a newly parented transform is appended at the end of the sibling list, so the last child is the one this run belongs to. I'll use childCount - 1 and not search by name, because the coroutine has no other handle on the object. With no child, GetChild still throws, the same as before.

The test should anchor the duck, let a short time pass, and then anchor the crab while the duck is still on the anchor. After enough run time it should assert that both the duck and the crab are parented to TubWater.